The Revit model import needs tests that pin down how it copes with awkward SketchUp input, so these cases do not silently regress. A floor outline that starts halfway along an edge should still give a clean six-faced slab. Two materials whose names differ only in case should both be reported. Terrain with two heights at one plan position should keep the higher one. A pipe in a document with no piping system types should be marked as failed without stopping the rest of the import. A wall opening's profile should be available in both orientations. Levels should not be tagged with a SketchUp project id.

The existing tests load a sample model through the hub, press "Load Model" and check schema fields and per-element statuses. They only cover well-formed input. The awkward inputs that real SketchUp exports produce have no coverage, so a change to the importer could break them unnoticed. I want one test that feeds several of these inputs through the full load and checks the document afterwards. I also want a smaller test at the parsing level for wall openings.

For the full load I start from SampleModel and change it in place. I replace the floor face (persistentId 21) with an outer loop whose first point, (120, 0, 0), sits on the bottom edge between two corners. That point is collinear with its neighbours. If the importer keeps it, the floor could gain an extra face, or a sketch curve could fail. So I assert the floor solid has exactly 6 faces and that some triangulated vertex lies at X == 0, Y == 0, which shows the real corner survives. I give the cabinet (62) a front material named "oak" to sit beside the table's differently cased name, and assert that a status for "oak" exists. That way a case-insensitive lookup cannot quietly merge the two and drop one. I add terrain as category 9 with mesh vertices (0,0,120) and (0,0,60) at the same plan position, listed higher first. Revit's topography would likely reject or collapse duplicate XY points. I assert the mesh maximum Z is 10 to six places, which is 120 inches in feet, so the higher point must win.

The pipe case needs a document with no PipingSystemType. I create the project and delete every piping system type in a transaction before pressing the button. I add a category-10 line element (71) and expect its status to be HelixCreationStatus.Failed. The rest of the assertions show that the other elements still load, which is the point: one failure must not end the import. I call Hub.Forget on the status before posting, so statuses from an earlier test cannot satisfy these checks.

In the existing load test I also assert that "Level 1" carries an empty SketchUp project id field. Levels come from the template, not from SketchUp, so tagging them would make them look imported. That check belongs next to the family check that is already there.

For openings, the full load only shows that a wall with a hole appears. It does not show that the hole loop is available in the orientation each Revit API wants. So I parse a minimal model with a single wall face: normal (0,-1,0), an outer loop of 240 by 120, and one inner loop. I call GetProfile on the HelixFaceElement. Then I assert that the single loop in the second element of the returned tuple and the single loop in the third element have opposite IsCounterclockwise results relative to the normal. I do not fix which one is counterclockwise, only that they differ. That keeps the test robust if the order convention is ever documented differently.

Before running this, I still need to confirm that the parsed model exposes these fields under the names I use: outerLoop, innerLoops, meshVertices, face, startPoint and endPoint. I also need to check that IsCounterclockwise and ToXYZ are reachable from the test project. A small Point helper keeps the JSON construction readable. I add the architecture and plumbing namespaces for TopographySurface and PipingSystemType.